When a newly unlocked level shows on the map, the ready callback gets a zero position instead of the level's real position, so the view centres in the wrong place. Unlocking a level can also throw when the input-blocking mask was never found during setup. Both unlock paths should position the map correctly and finish without errors.

Right now `toPos` is assigned from `curLevel.position` only in the later branch, just before `DelayToShowPlayedInfo` starts. The comment there admits that on other paths `readyCallBack` gets the default zero vector. On the new-level unlock path, the code finds the "Mask" child under `parentScrollView`'s parent and activates it, then checks `curLevel.ExType % 6 == 1`. `toPos` is never set there. So I'll assign `toPos = curLevel.position` right after the mask is activated, before the ExType check, so both the immediate unlock and the deferred one see it. I'll also update the stale comment.

The unlock callback re-enables the scroll view, hides `unlockEffect`, and then calls `mask.SetActive(false)`, assuming setup already filled in `mask`. When `UnLockLevelCallBack` is reached without going through that setup, `mask` is null and this throws. Before hiding it, I'll look the mask up again with the same `OtherTool.GetChildWithName` call. That still throws if the child is missing entirely, but that case was already broken before. Tests should check that a new-level unlock hands `readyCallBack` the level's position rather than zero, and that the unlock callback completes and hides the mask when setup never assigned it.